The world map screen's code is hard to read. The field holding the coin-mode star thresholds is misspelled, and next to the correctly spelled escape, rune and kill arrays it looks like a different thing. The locals have vague names (`g1`, `bb`, `testColor`) that say nothing about what they hold. The effect-icon instantiation repeats a cast that adds nothing. I want the names cleaned up and the noise removed so the class reads clearly. It must behave exactly as before: same guides, same unlock checks, same icons, same region clicks.

Today `BigMap` keeps four star-threshold arrays filled from `BigPassDB` in a loop over three records. The coin one is spelled `coinNeddStar`, while its siblings are `escapeNeedStar`, `runeNeedStar` and `killNeedStar`. The typo shows up in the guide condition in `OnShow`, in the loop, in the tip label text and in the click check that compares `StarNum[0]` against index 0. Anyone searching for "NeedStar" to find every threshold misses the coin one. So fixing the spelling is the main point of this cleanup.

The field has no access modifier and no `[SerializeField]`. It is therefore private, and Unity probably does not serialize it. Renaming it should not break any saved scene or prefab data, and no other class can reference it. I'll still do a project-wide search for the old spelling to be sure nothing reflects on it by name. Every use has to change together: the declaration, the assignment in the loop, the guide condition, the `needStar.text` string and the comparison that gates entering coin mode. If I miss one, the build breaks rather than behaviour changing silently.

The locals get the same treatment. Five blocks in `OnShow` each build a `UIGuide.MoreInfo` called `g1`. I'll call it `guide`. Each block declares its own variable inside its own `if` scope, so using one name everywhere causes no clash. The hand positions, receiving objects, `IsGuide` indices and the `UITool` flags stay exactly as they are. Several guides can still be requested in a single `OnShow`, since I'm not touching the conditions. The `BigPass bb` loop variable becomes `bigPass`. The loop still leaves a slot untouched when `Get(i)` returns null. The sampled `testColor` from the readable click texture becomes `regionColor`, because it chooses between the blue, green and red regions. The exact-equality checks against `Color.blue`, `Color.green` and `Color.red`, and the `CurrentProgressMap` gates of 0, 1 and 2, stay as written.

For the effect icons, every call is `Instantiate(Resources.Load<GameObject>(...)) as GameObject`. The argument is already typed `GameObject`, so the generic `Instantiate<T>` overload returns `GameObject` and the `as` cast is redundant. I should confirm that the Unity version this project targets has that generic overload. If only the `Object`-returning form existed, dropping the cast would stop the assignments to `stateEffect1`–`3` from compiling. That would be loud, not a runtime difference. The resource paths and the branch on `CurrentProgressMap` and `CurrentProgressMap2 < 89` stay identical.

I'm deliberately not doing more here. I'm not reshaping the four repeated guide blocks into a table, not collapsing the arrays into one struct, and not addressing the fact that only index 0 of each array is read. Those would change structure and deserve their own review. A pure rename plus cast removal keeps the result easy to verify by reading. The Chinese comments and the mixed tab/space indentation on one `stateEffect3` line are left as they are.

Since behaviour should be identical, the useful check is a compile plus a quick pass through the map. With a fresh save, the first guide should appear. With enough stars, each mode guide should fire according to its `IsGuide` flag. Below the coin threshold, the tip should show "stars/threshold". Clicking blue, green and red regions should open `SmallMap` only when progress allows. The icons for each `CurrentProgressMap` value should match what they show now. An automated test, if any exists for this screen, should assert that the coin threshold read from `BigPassDB` still drives both the tip text and the entry gate.